The payment-reminder (pay prompt) screen is not exercised by the finance tests. After advance invoices are generated for reservations, nothing checks that they appear among the unpaid reminders with their correct amounts, or that printing a reminder works. Extend the existing advance-invoice test so that it covers the reminder list and its print output. A regression in reminders would otherwise go unnoticed.

The existing test generates advance invoices and, where Kind(1) is 2, checks that the reservation's type 3 invoice links back to it through inv_inv_UniId_Advance. It then asserts only that no ErrorForm was shown. I want to go one step further along the same data: open daldelorPayPrompt for InvoiceType.AdvanceInvoice and confirm that it lists the two generated advance invoices, which are still unpaid. The amounts together should sum to 254000, and printing should open a daldelorPrintView.

Printing probably needs a bank account row in istBankAccount, because the reminder report shows payment details. So I insert one first. I could rebuild the same scenario in a separate test, but reusing the invoices this test already made keeps the setup in one place. I trigger the print through NavigatorEvents with the Print event type, the same way the toolbar would. Then I call Application.DoEvents so the child form appears. Beyond the ParentView sum, the test should pin down that the report dataset, PayPromptDS.isvInvoiceReport, holds the first invoice at 127000. The final check that no ErrorForm was shown stays last, so it also covers the reminder path. A companion test for penalty invoices under InvoiceType.Invoice uses the same pattern.